The sales export step that builds the "amount in words" value should keep compiling and keep working while the export table builder's parameter names are being reworked. The printed total must still come from the TongTien column, with the first argument left at 0.

When the sales form builds its export info, it chains several builder calls. One of them is WithTienBangChu, and it is called with the named arguments FcSoNhanMa: 0 and tienCol: Cols.TongTien. Named arguments tie this call site to the exact parameter names on the builder method. The builder is probably having its parameters renamed as part of a wider cleanup, and if so this call will stop compiling even though the values it passes are still right. The odd name FcSoNhanMa is unclear, which is one more reason not to depend on it.

I'll pass the same two values by position, in the same order: 0 first, then Cols.TongTien. I could instead update the names to match the new signature, but that keeps the call fragile for the next rename. Passing by position is only safe if the builder keeps this parameter order, so I still need to check the signature. I should also search for other callers that use the old names. A quick export test should confirm that the amount in words is still built from TongTien.